In the methods that load a list of _eProjektCiselnikP2O records and count them, the local variable holding the translated SQL WHERE clause is named `whx`. The name is cryptic: a reader cannot tell what it holds without following the call into GetSQLWhere. The comment in the list-loading method also mentions it by that name. I want the variable to have a self-explanatory name in both methods, with the comment updated to match, so the WHERE text and its parameters read clearly. Behaviour, the queries sent and the method signatures must stay exactly the same.

In both the list-loading method and the row-count method, the code builds the data provider parameters (cyvetoDP) from a dictionary. It then calls CYVETOExpressionVisitorForLoadToList.GetSQLWhere with the expression, sId, cyvetoDP passed by ref, and the column mapping, and stores the result in `whx`. That string goes to getListFromDBStore in one method and to GetResultRowCountFromDataStoreViaSelectCountParametr in the other. The only problem is readability. `whx` says nothing about holding a SQL WHERE fragment, and the comment about placeholders in the WHERE text uses the same opaque name.

I'm renaming the local to `sqlWhere` in both places and changing the comment to refer to `sqlWhere`. A name like `where` would clash with the C# contextual keyword in readers' minds, and `whereClause` would suggest a full clause, which the return value may not be. `sqlWhere` fits the method name GetSQLWhere. I'm keeping both methods consistent because the second method's comment stresses that counts and lists use the same WHERE and parameters, so matching names help that reading. Only this file changes. The variables are locals, so no callers are affected, and the ref argument and the order of calls stay as they are. The parameters GetSQLWhere adds to cyvetoDP are still added before cyvetoDP is passed on.

There are no edge cases beyond making sure every use is renamed. A leftover `whx` would fail to compile rather than silently change behaviour. No new test is needed. The existing tests for list loading and counting should pass unchanged, and a build confirms the rename is complete. It may be worth a quick search for other `whx` locals in sibling classes, but that is optional and does not belong in this change.